The world map's tile menus need to explain two kinds of ground. The About on a dragon nest's menu should open a popup that says what a dragon nest is, and tapping its mask should close it. A tile in the black land in the middle of the map (around 300,300) should offer a details entry that opens a popup with a title and text, saying among other things that movement there is at half speed. Without these, players meet both kinds of ground with no explanation. The behaviour also needs a map test so it does not break quietly later.

The map lookup tests already enter the world map at the castle, tap tiles, wait for MapOperateView and click menu buttons under a shared Menu path. Nothing yet covers the dragon nest's About or the black land. Two popup views on the Pupop layer are being added, DragonNestExplainView and MapBlackLandView. Each fills Center/Lab_Title and Center/Lab_Content from language keys and closes when Center/Mask is tapped. The test should drive them the way a player would, not call them directly.

I'll add one test, tagged J122. First it taps the nest tile at 304,405 near the castle and clicks Btn_Explain. It checks the content label reads "The nest of a great dragon.", then taps the mask and checks the view has gone. The black land is far from the castle, so I'll reach it through the mini map instead of scrolling. I'll add a helper, ThroughTheMiniMap. It clicks the mini map button, converts the grid position to a world point with MapUtils.MiniMapGridToWorld, taps its screen point through Camera.main, and waits until the fsm state is 3 and the WorldMap scene exists again. Then the test taps 300,300, clicks Btn_BlackLandDetails, and checks the title "Black land" and that the content contains "half speed". I match only part of that text so a rewording elsewhere in it doesn't break the test.

The main edge case is leaving the map in a clean state for the other map tests, which expect to find it at the castle. So the finally block hides any of the three views that might still be open, goes back through the mini map to 300,400, and leaves the map. The language strings behind these keys still need a check so they match what the test asserts.